Several drawing and annotation tools misbehave. Text and multiline text ignore the height that is passed in. A circle mirrored with edit.mirror cannot then be offset the way the original circle can. annot.gtol reports the wrong number of tolerance frames placed. The manual CADGTOL command can put the frame on the wrong side of its leader when the pick point is level with the leader's end. I want each of these to behave as a user would expect, because they produce wrong drawings and misleading messages. The plug-in tests should cover each case, with geometric checks where a check of existence or type is not enough.

In ExtendedDrawingExecutor, text and mtext get their text style, width factor and rotation, but nothing applies the requested height. DBText.Height and MText.TextHeight therefore fall back to a default. Setting them from text.Height fixes this. The current test only checks that a DBText "端盖" and an MText containing "技术要求" exist, so it cannot catch the problem. I want it to pass explicit heights of 10 and 7 and then check the size of what is drawn.

To check geometry I need extents. PluginHost.Entities returns Drawn records with handle, type, layer and text only. I am giving Drawn an optional Box of type Extents3d?, filled from GeometricExtents. Some entities throw an AutoCAD runtime exception when asked for extents, and an xline is probably one of them. Box catches that exception and returns null, so listing entities keeps working. In the tests I pick the text entity with Single and compare the Y span of its box to the requested height within 6 decimal places.

The mirror case in EditingExecutor currently uses a half-turn rotation about the axis line. In plan view that looks like a mirror, but it also flips Z, so a circle's normal ends up as -Z. The offset tool probably assumes entities lie in the XY plane with a +Z normal, which would explain why a mirrored circle fails to offset while its original succeeds. The right transform is Matrix3d.Mirroring about the plane that contains the axis and Z, with normal axis × Z. That plane keeps the XY plane and every normal. The test draws a circle at (50,50), mirrors it across x=100 with keepOriginal, and offsets the copy by 5. If the offset succeeds, the normal has been kept.

In SelectedAnnotationExecutor, the selected-edge branch of annot.gtol adds every handle that PlaceFrame returns into created. A comment says created counts frames, and the leader comes back after the frame, so the message over-counts. Taking only the first item keeps the count at one frame per edge. This relies on PlaceFrame returning the frame first, and I still need to confirm that ordering. The test should assert that the message contains "已标注 1 个形位公差框格" and not just that the command finished.

In AnnotationCommands, the manual CADGTOL side is +1 whenever target.X ≥ end.X − 1e-9. The leader end is computed as foot plus toTarget times drop. When the click lies straight along the leader, the end can land level with the click, and the tie goes to +1 even when the leader runs left. I am changing this to use the sign of target.X − end.X when the two differ by more than 1e-9. When they are level, side follows the direction the leader runs: +1 if toTarget.X ≥ −1e-9 and −1 otherwise. Side feeds both Hook and PlaceFrame, so the frame and the hook stay in agreement.

The old test for CADGTOL only checked that a FeatureControlFrame exists. I am replacing it with a vertical line at x=0 and a pick at (−50,25), which is on the left, outward side. The new assertion is that the frame's box has MaxPoint.X ≤ −50 + 1e-6, which means the frame lies entirely left of the leader end. The test relies on exactly one FeatureControlFrame in that drawing, which the Single call also enforces.